In the action item form, two problems need fixing. Opening an existing action item whose due date is already past trips the due-date validation, which is meant for new selections only. Dropping documents onto the form unconditionally enables Submit, even while documents are still saving or other prerequisites are unmet. Submit should be enabled only when everything is actually ready.

The `dtDueBy_EditValueChanging` handler checks any non-null new value against today's date. It fires when I populate the editor from a saved action item, not only when the user picks a date. So an older item with a due date before today gets rejected during load. There is already an `isLoadingExistingAI` flag, so I add `!isLoadingExistingAI` to the guard. That skips the check during load and keeps it for user edits. I still need to confirm the flag is set before the date is assigned and cleared afterwards.

In the drag-drop path, `btnSubmit.Enabled = true` ignores two things. Newly mapped documents may still have an ID of 0, meaning they are not saved yet, and other prerequisites may be unmet. I replace that line with a call to `CheckPreReqStatus()`, made only when no document in `documents` has ID 0. The handler that assigns `currentDoc.ID` after the save also needs the same call, so Submit is evaluated once the last pending document gets its ID.

Tests should cover three cases: loading an item with a past due date raises no error, Submit stays disabled while any document is unsaved, and Submit follows the prerequisite check once every document has an ID.